This filter sets its UI placements and checks its page-update reason using enum values that the shared filter contract does not define. It therefore does not build against that contract, and it cannot place its controls where the presentation expects them. It should use the contract's placement and update-reason values. The actionable-control button, the filter menu item and the page-view menu item should land in the expected spots. The control should still react to page-selection updates.

Right now the filter's UI-element setup gives its three GPUIElements the locations eActionableControlButton, eFilterMenuPageFilterSubMenu and eViewRibbonPageFilterSubMenu. UpdatePagesUI only acts when eLocation is eDocumentThumbnailsList. The shared contract's EUIElementsLocation only offers eToolBar, eHomeViewContextMenu, eSelectionContextMenu, eHomeViewAction and ePageViewContextMenu. Its EGPUpdateLocation has only EGP_UPDATE_SELECTED_PAGES and EGP_UPDATE_PRINT_PREVIEW. The old names have nothing to resolve to. I could add the old names to the shared enum instead. But that enum is the common vocabulary every filter speaks, so the filter has to move to it.

For the mapping I follow the sibling filters. They give the button eHomeViewAction and its companion menu item eHomeViewContextMenu, so this filter's button and filter-menu item get the same pair. The view-ribbon submenu item becomes ePageViewContextMenu. Signatures (5653) and the "0x1615" drop-down name stay as they are. The thumbnail-list check becomes EGP_UPDATE_SELECTED_PAGES, because the contract describes that value as the user's page selection. EGP_UPDATE_PRINT_PREVIEW is about pages changing in the preview document, and this filter should ignore that.

Behaviour should otherwise hold. Other update reasons still return S_OK with no change, and a null or empty selection still disables the control. The comment that mentions thumbnail-list selections probably needs rewording. I still need to check this file for any other references to the retired names. A test should pin down three things. PopulateUIElements yields the three expected locations. UpdatePagesUI with EGP_UPDATE_PRINT_PREVIEW leaves the controls alone. EGP_UPDATE_SELECTED_PAGES with an empty list disables them.